The intervention group screen misbehaves in a few ways. Opening it for an intervention without a category crashes. When there is no group, it still fetches and lists the interventions that belong to no group. Client and site details that arrive with the group data never show up on the page. The screen also will not build in app variants that leave out the media detail module. I want the screen to open cleanly with or without a category, and to skip loading when there is no group. Late-arriving details should appear on screen, and it should compile in every variant.

Today, initialisation takes the intervention from the navigation parameters or falls back to a new Intervention. It then reads interventionGroupId through intervention?.Category.ServerId. The null check stops at the intervention, so a missing Category throws, and a freshly made Intervention probably has no Category at all. The title line just below already uses ?. on Category, so I'll give the id the same treatment and fall back to 0. Once the id can be 0, GetInterventionGroup has to respect that. Otherwise it asks the server for group 0, which returns the interventions with no group. I'll return early before the connectivity check. That way a screen with no group does nothing: no request, no offline dialog, and CanLoadMore stays as it was.

After a successful load, the code only raises InterventionInGroups and MediaLinks. The page binds deep paths such as Intervention.Category.ContactName, and the group's client and site values are filled in after those bindings have already been evaluated. I could make Category and its children raise their own notifications, but that is a wider change to the models. Raising "Intervention" alongside the other two forces the paths to be re-read and stays local to this view model.

The media-opening branch pushes MediaDetailViewModel, which lives in ViewModels.Shared. I'll wrap that branch and the using directive in MODULE_MEDIA_DETAIL so variants without the module still compile. In those builds, tapping a media link does nothing once the earlier checks pass. Separately, the page constructor creates its own InterventionGroupViewModel. That probably bypasses the instance that receives the navigation parameters, so that constructor is going too. How the binding context gets set afterwards still needs checking.

Tests should cover four things. Initialising with null parameters must not throw and must leave the id at 0. With id 0, no request is made. A completed load must raise PropertyChanged for "Intervention". The project must build both with and without the symbol defined.